The routine that encrypts the card key data and writes it to a file in the user's Documents folder still builds a newline byte array that is never written anywhere. The leftover makes the writing logic look like it separates records when it doesn't. Tidy it so the code reflects what the file actually contains.

Right now the method protects three byte arrays with ProtectedData.Protect under DataProtectionScope.CurrentUser. It then computes a newLine array from Environment.NewLine using ASCII encoding and opens CardKeyEncryted.txt through a FileStream. The visible writes put protectThis1 and protectThis2 to the stream directly, and nothing in view ever passes newLine to fs.Write. Unless something further down uses it, the variable is dead. It also reads as though the three blobs are line-separated, which would mislead anyone later writing code to read the file back.

The alternative would be to actually write newLine between the blobs. That changes the file format, though, and encrypted output can itself contain newline bytes, so a separator wouldn't reliably split the records anyway. I'll just drop the declaration and the extra blank lines. Before that, I still need to search the rest of the method for any use of newLine so it compiles. The resulting file bytes should stay the same, and a quick check of the output length against the sum of the protected array lengths pins that down.